Switching weapons quickly, such as tapping two weapon buttons in a row, can leave several weapon objects alive at once or attach the wrong one. Only the most recently chosen weapon should end up equipped, and any weapon from an older, overtaken selection should be discarded.

SwitchWeapon is an async void method. It destroys CurrentWeapon, places the puppet, then awaits FabricateIGAAsync and assigns whatever comes back to CurrentWeapon before parenting it under currentInstantiatePuppet. If a second call starts while the first is still awaiting, both continuations resume later and each assigns CurrentWeapon. The one that finishes first is overwritten without being destroyed, so it leaks, and if the older call finishes last its weapon wins even though it is stale. Its object also gets parented under whichever puppet is current by then.

I'll take a request number at the start of each call and compare it after the await. If a newer call has begun, I destroy the fabricated object when it is non-null and return. I prefer this to cancelling the fabrication, since I'd have to check whether FabricateIGAAsync takes a token at all. A test should fire two switches back to back, let them complete in either order, and check that only the latest weapon exists and is parented.